The Facebook export control factory no longer builds, because the export command descriptor interface now lives in the ActionCommand namespace of the Solvanex export interfaces. The factory has to name the descriptor from its new location so the Facebook plug-in compiles against the reorganised interfaces again.

FacebookExportControlFactory keeps a commandDescriptor field and takes it in its constructor, alongside the Facebook client factory and the dispatcher helper. Both places spell out the type in full as Solvanex.Export.Interfaces.IExportCommandDescriptor. That interface now sits in Solvanex.Export.Interfaces.ActionCommand, so the old name no longer resolves. Other plug-ins, such as Flickr and the new Open With plug-in, pick it up through a using directive for that namespace.

I could add the same using and shorten the name. The file already writes the name out in full, though, probably to avoid a clash, so I keep that form and just change it to the full ActionCommand path in both places. Nothing else in the class changes, including the null checks. The code that constructs this factory, probably the Facebook plug-in, may also name the old type and needs a look. A successful build is the main check, plus confirming that the plug-in still hands its descriptor to this factory.